The payment message lookup fails because the query asks for a payment date column that the Pay table does not have. It should read the real date column so the message for a given payment is built with its date, price and payer details.

The query that feeds the payment message selects Pay_Date, Pay_PRC, Per_MBL, a computed sex title aliased as Per_SEX, Per_LNM and Per_FNM from Pay joined to Person, filtered by Pay.ID. Every other selected column follows the table-prefix-plus-three-letter-code convention, and the Pay table's date column is probably Pay_DAT. Pay_Date breaks that pattern, so the database likely rejects the query or returns nothing, and no message gets built.

The fix is to rename the selected column to Pay_DAT in place. I don't want to add an alias back to Pay_Date, because the comment says the column order pairs with a variables array, so only the position matters and it doesn't change. I should still check that array's first entry expects the date, and search for other queries using Pay_Date. A test should run the lookup against a real payment row and confirm it returns the date in the first column, for both the auto and the non-auto path.